When five or more fish were already waiting in the unused-fish row, newly added fish have their realZ shifted back by a negative amount. This pushes them past the intended slot, so they swim to the wrong place in the row. New fish should land in the correct slot however many older fish there are.

In the loop over unusedFishesList, each new fish (index at or beyond the old count, DecodeIntVariable(unusedFishes) minus newUnusedFishes) gets realZ reduced by 5 minus that old count. The comment says this undoes a "+5 − old" shift applied in the spawn step. When the old count is five or more, that expression is zero or negative, so the subtraction leaves realZ unchanged or raises it. The fish's target comes from the row slot for realZ, so a raised realZ sends it to the wrong slot. Per the new comment, five or more older fish gave no shift, probably because the spawn step clamps it. So nothing should be undone in that case.

I'll guard the adjustment with the same old-count-under-5 condition rather than clamping the expression with Max. The guard reads more plainly as "only undo a shift that happened." The spawn step still needs a look to confirm it skips exactly when the count is five or more. A test should cover old counts of 4, 5 and 6 and check the final realZ.